Looking up a local user's groups sometimes returns only some of them. A user with many local group memberships can be reported as missing groups they actually belong to, which breaks membership checks. The lookup should return every local group for the user.

The helper calls NetUserGetLocalGroups against the local machine at level 0 with a preferred maximum length of 1024 bytes. It then walks entriesread entries from pBuf. The API fills only as many LOCALGROUP_USERS_INFO_0 records as fit in that preferred size. In that case entriesread can be smaller than totalentries, and I expect the status is probably ERROR_MORE_DATA. That status is nonzero, so our check would return an empty list. Either way, a user in many groups gets a truncated or empty answer.

I could keep the fixed size and loop, or resume when the call reports more data. But this function has no resume handle, so the simpler fix is to pass -1 (MAX_PREFERRED_LENGTH) and let the API allocate enough for every group. The rule that any nonzero status means an empty list stays as it is, and so does the unknown-user behaviour. I should still confirm that the buffer is freed on every path. A test should cover a user with more groups than 1024 bytes can hold and check that entriesread equals totalentries and that every group is listed.